The project does not build because PhysicsComponent is declared twice: once as a plain class carrying its attributes and once as an unsafe partial class. It should compile as one class with each attribute applied only once, and stay registered and scriptable.

This file declares PhysicsComponent as a non-partial class. It carries ComponentAttribute("Global Components/Physics", true), KeepInHeadlessMode(true) and Scriptable, plus the doc comment about IDisposable. The implementing file declares the same class as "unsafe partial" with [Scriptable] on it. C# rejects that mix, because every part must be marked partial. Once the parts merge, the attributes on both parts are combined, so Scriptable would appear twice and probably be rejected as a duplicate. I keep this part and make it partial, because it holds the documentation. I take the attributes off it so they come from one place only. Repeating the base list and interfaces is allowed as long as both parts agree. Leaving "unsafe" off this part is also fine.

One thing still needs checking. The implementing part must carry ComponentAttribute and KeepInHeadlessMode. If it does not, the component drops out of the "Global Components/Physics" menu and is no longer kept in headless mode, so I would move those attributes there. A test should build the project and then use reflection to check that PhysicsComponent has each of the three attributes exactly once, with the same arguments as before.